The code that computes the reduction percentage appears in three places. Each copy uses a chain of throwaway temporaries with meaningless names, so it is hard to see that the result is simply the reduction as a share of the reference value. I want the three calculations to read plainly. The displayed strings, such as "40.0%" for the documented example or "0%" when there is no reduction, must stay exactly as they are, because users read these values.

Right now each branch sets up a local holding the constant 100. It computes the difference into one temporary, multiplies into a second and divides into a third, then formats that with "N1" and appends "%". Two branches use CongXuatInverter minus MaxP / 1000, divided by CongXuatInverter. The third uses PhanTram minus MaxP, divided by PhanTram. Nothing is wrong with the numbers. The names px, p1, p2 and p3 just say nothing about what they hold, and the separate constant for 100 adds noise.

I'll reduce each branch to two well-named locals: the amount reduced, and the percentage computed as 100 times that amount divided by the reference. Because multiplication and division associate left to right, the new expression runs the same operations in the same order as the old two steps, so the double result and its formatting are identical. I'm keeping the existing casts exactly as written, including how MaxP / 1000 is evaluated, and leaving every guard condition and "0%" fallback alone. A shared helper is tempting because of the duplication. But the third branch uses different operands, and this is meant to be a readability pass with minimal risk, so I'll keep the code inline. The same kind of dead-local cleanup is happening in other files too.

A test should pin the documented example: capacity 100 with MaxP 60000 gives "40.0%". It should also pin the PhanTram branch with a simple pair of values, and check that each branch still returns "0%" when its guard fails. Since "N1" depends on culture, the test should fix the culture.